Several UI test classes each carry their own private copies of the same Mono workarounds. These cover moving a BindingSource onto a freshly added row, clicking a grid cell's content, writing bound values back into their rows (all of them, or only the visible ones), turning yes/no columns into a CheckBox state, and answering a dialog of a given type. The copies have drifted apart in small ways, and a fix made in one file doesn't reach the others. The scadenze/agenda tests should use one shared set of these helpers and keep asserting exactly what they assert today.

The scadenze tests define their own helpers near the bottom of the class. NuovoInFondo hooks ListChanged and moves Position to e.NewIndex on every ItemAdded. Clic invokes the non-public OnCellContentClick through reflection. ScriviVisibili is a copy of Scrivi that stops at invisible controls. SiNo adds a Format handler to CheckState bindings and re-reads every binding. Formati walks the tree to turn FormattingEnabled back on. Dialog answers are written as New Action(Of Form) with a CType to the expected form. DocumentiTest and ContabilitaTest carry their own variants of the same ideas: a Nuovo that adds and removes a ListChanged handler around one click, a reflection-based cell click, a Mostra that re-reads bindings and swallows InvalidCastException, and a Su(Of T) that picks the last open form of type T.

I want one version of each in the shared Moduli module, next to Scrivi and Risposte. Scrivi gains an optional visibili flag, so the visible-only variant disappears instead of living as a second near-identical walk. A Tutti enumerator over all descendant controls and a Legami enumerator over the bindings of a control and its descendants replace the hand-written recursions. Risposte can use Tutti too, for its captured text and for finding buttons. Formati shrinks to a filter over Legami. Legami includes the root control, as the old recursion did, so the set of bindings touched is the same.

For dialog answers, Su(Of T) is better than a CType on the form Risposte hands in. When a picker opens over the dialog that called it, the form passed to the action is not necessarily the one I mean. Looking up the last open form of type T is what DocumentiTest already relies on, so lifting its version makes every test resolve dialogs the same way. It also drops the casts from the lambdas.

For the move to the new row, the shared SulNuovo also records that AddingNew fired before it reacts to ListChanged. The old NuovoInFondo moved Position on any ItemAdded, which could probably also jump on insertions that don't come from AddNew. ContabilitaTest avoided that by attaching its handler only around the button click. Tying the move to AddingNew keeps the handler attached for the whole test without that risk. The exact reset of the flag still needs to be right, so that a later unrelated ItemAdded doesn't move the position.

The Soci answer in the agenda test needs care. The local SiNo both fixed the CheckState conversion and re-read every binding. The shared one is called in DocumentiTest before the form is shown, so it probably only installs the conversion. I therefore call Mostra right after it on the Soci dialog, so the controls get their values as before. Mostra moves to the shared module as well, with its InvalidCastException tolerance. The other files lose their local copies: DocumentiTest's CheckBox Format handlers, ListChanged hook, Mostra and Su, and ContabilitaTest's Nuovo. The cell click there becomes the shared ClicCella.

The existing assertions are the check. The counts after filtering, the saved importo and pagato values, the destinatario for the supplier, and the appuntamenti row built from cliente, collaboratore and fino all have to come out as they do now. The "Selezionare un socio o un cliente." message has to stay the first thing Risposte sees. Any difference there would show that a shared helper behaves differently from the copy it replaces.